Cloning ArcObjects geometries and domains in the LRS core forces every caller to cast the result back to the type it started with, as in `polyline.Clone() as IPolyline` or `cutPoint.Clone() as IPoint`. The casts are noise. Worse, an `as` cast that fails hands back null without any error, so a wrong type turns into a null-reference fault far from its cause. Cloning should keep the caller's static type, so that a cloned polyline, point or domain can be used directly without a cast. Behaviour must stay the same, including clones being independent copies of their source.

Throughout this file, any code that needs a scratch copy of a geometry calls `Clone()` and then downcasts with `as`. The lollipop split clones the route polyline so the split does not add vertices to the real route. The stick and loop measure helpers clone and then call `ReverseOrientation`. `GetClosestCpForLoop` builds `clipPoly` and `restPolyLine` from clones and strips segments from them with `RemoveSegments`. The 3D branches clone `cutPoint` into `cpPoint` before calling `QueryPointAndDistance3D`. `_auxiliaryVertex` is saved as a clone of `_outPoint`. In every one of these places the object is usable only after the `as IPolyline` or `as IPoint` cast.

The cause is probably the return type of the clone helper these calls resolve to, which is `object` or `IClone` rather than the type of the receiver. So each call site has to restate a type the compiler already knows. Another file already calls `polyline.Clone<IPolyline>()`, which points to a generic, type-preserving form. I plan to have the plain `Clone()` call infer `T` from the receiver and return `T`, so `polyline.Clone()` is typed as `IPolyline`, `IPoint` stays `IPoint`, and `IDomain` stays `IDomain`. That still needs checking against the helper's actual definition. It also needs checking that no instance `Clone` method on these interfaces takes precedence over the extension.

I prefer this over writing `Clone<IPolyline>()` everywhere, because explicit type arguments would just move the redundancy from the cast to the call. I also prefer it over keeping the `as` casts. A typed return turns a type mismatch into a compile-time issue, where `as` fails as a silent null that only surfaces later when `ReverseOrientation` or `QueryPointAndDistance` is called. The behaviour of the methods does not change; only the static types and the casts go.

The change reaches beyond this file. A call site that stored the clone in a `var` and later wrote `(polylineClone as IPolyline).FinalReleaseComObject()` can now call `polylineClone.FinalReleaseComObject()` directly. The DAL code that copies domains between workspaces can pass `domain.Clone()` straight to `AddDomain` and set `Name` on it. The partial-polyline code in the DAL needs the same treatment. Other callers that rely on the old untyped return, for example by assigning it to `object` or branching on the `as` result, still need a look so that none of them silently changes overload resolution or loses a null check it depended on.

There are some edge cases to keep in mind. The clone still has to be a deep, independent COM copy, because the code mutates it: `RemoveSegments` followed by `SegmentsChanged`, `ReverseOrientation`, and the 3D query writing into `cutPoint` after `cpPoint` is copied from it. None of that may affect the source route geometry or `_outPoint`. A null receiver should behave as it did before. The typed inference must also not pick a too-narrow type when the variable is declared through a base interface.

Tests should show that for `IPolyline`, `IPoint` and `IDomain` the clone has the receiver's type and is a separate instance. Mutating the clone, by reversing it or removing segments, must leave the original's point count, length and orientation unchanged. Modifying `_auxiliaryVertex` must not move `_outPoint`. Existing lollipop calibration and closed-loop results should match their current outputs exactly, in both 2D and 3D.